Clearing one of our observable lists breaks WPF-style collection views. Clear raises a Remove event that carries every removed item, and standard views refuse a multi-item Remove. Also, after a BeginUpdate/EndUpdate batch, anyone watching Count never hears about it. Clear should notify in a form every listener accepts, and ending a bulk update should announce the Count change.

Right now Clear copies every element of _innerList into a temporary list, clears the list, and raises CollectionChanged with NotifyCollectionChangedAction.Remove and that list. Standard collection views throw on a Remove that carries more than one item, so any bound view fails on a Clear of a list holding more than one item. The copy was there only to fill that event. I'll drop the copy and raise a plain Reset, which every listener handles. A Reset tells listeners to rebuild from the list, and after a clear that means rebuilding from an empty list, so nothing is lost. The empty-list case still raises the event and the "Count" change, and the comment should keep saying so.

OnUpdateComplete raises its Reset directly through CollectionChanged, but it never raises PropertyChanged. Since Count notifications are held back while IsUpdating is set, Count observers miss every change made in the batch. I'll add OnPropertyChanged("Count") after the Reset. The sibling ObservableList gets the same Clear treatment, including its explicit ICollection<T>.Clear. A test should check that Clear produces Action Reset. Because the new Count notification follows the Reset, it should also check that EndUpdate raises a "Count" PropertyChanged.